In the Flickr-style client code, two methods assign a value to a throwaway local only to return it on the next line. One of them also leaves a stray whitespace-only line. This is pure noise. Tidy these spots so they read directly, with no change in behaviour.

The sign-in URL builder adds api_key and frob to the parameters. It then concatenates authUrl with CalculateUri(parameters, true) into a local named signed, leaves a blank line with trailing spaces, and returns signed. The upload path adds api_sig, stores UploadData(stream, fileName, uploadUri, parameters) in result, and returns result. Neither local is read anywhere else, and neither helps debugging in any way that matters. Returning the expressions directly removes the clutter and the stray whitespace.

This is a pure refactor. The same calls run in the same order with the same arguments. Any exception from CalculateUri or UploadData propagates exactly as before, and the comment explaining that the URL is only built for the browser stays in place. I am not touching the surrounding parameter handling or the signature logic. Existing tests of the returned auth URL and the upload result should pass unchanged. No new test is needed beyond confirming the output is identical.